In the position search form, when a search or a page change fails (the service throws, or the cloud data cannot be read), the results area is left broken. The loading animation keeps running, the rows already on screen stay hidden, the page number has moved on to a page that never loaded, and the paging links stay unusable. After the error message, the user should still see the page that was on screen before, with its rows visible, the right page number and working paging links, so they can try again.

Right now, when a search or page request starts, the code clears `blnIsAdded`, and timer4 uses that to show the loading control until the reply arrives. Only the success path that rebuilds panel3 sets `blnIsAdded` back to true. The catch blocks in the several search handlers show a `MessageBoxEx` and return. So on failure the flag stays false and the loading view stays up. Any rows hidden for the wait are never shown again, and `curPageIndex` has probably already moved to the requested page. One catch block also loops over pgCtl's controls. The paging links are probably restored by timer3 somewhere, but that needs a check.

My plan is to record the page that was actually rendered in a new field, `intShownPage`, set at the end of the panel3 fill next to `blnIsAdded = true`. Then I add one helper, `keepShownPage`, that puts `curPageIndex` back to it, sets `blnIsAdded` back to true so timer4 stops showing the loading view, enables timer3 so it can put the paging links back, and makes every control in panel3 visible. The alternative is to patch each catch block by hand. That copies the same four steps into about seven places across the partial class files and would drift over time. One helper, called first in every catch that belongs to a search reply, keeps them consistent. I also update the timer4 comment to mention the failure path.

One edge case is a failure before any page has ever rendered. Then `intShownPage` is still 0, so that value goes into `curPageIndex`. I should check that 0 is harmless there. A test should force the service to throw while on page N and then check three things: the page index is still N, the rows are visible, and the loading control is gone.